In the WinForms theme renderer, the tool strip panel background is painted in the wrong place when the panel is not at the top-left of its parent. Part of the panel stays unfilled and shows unthemed color. Separately, drawing the menu check mark creates a GDI+ object each time and never frees it, so resources pile up over repeated paints.

OnRenderToolStripPanelBackground fills e.ToolStripPanel.Bounds with the ToolStripContentPanelGradientBegin brush. Bounds is given in the parent's coordinates, but e.Graphics paints in the panel's own client coordinates. Any panel with a non-zero Location therefore gets its fill shifted by that offset. A strip along the leading edge is left unpainted, and the rest spills past the clip. A panel at (0,0) looks correct, which is probably why this went unnoticed. Filling ClientRectangle, which always starts at the origin and matches the panel's size, fixes it. Offsetting Bounds by its own location would also work but is more roundabout. A test should check that a panel docked at the bottom or right of a container is fully painted.

In the check-mark drawing, the Font and SolidBrush sit in using blocks, but the StringFormat sfCenter does not. It is disposable and is created on every render. I wrap it in its own using block and keep the alignment and the DrawString call as they are, so the glyph renders the same.